The approval level screen detects duplicate name or order results by comparing the result code against the bare literals 6011 and 6007, which are unexplained. Reviewers have to look elsewhere to learn what those numbers mean. The checks should refer to the duplicate-on-update and duplicate-on-add codes by meaningful names so the intent is clear and stays in step with the defined codes.

Two places in this screen check for a duplicate: OnAddApprovalLevelClick and OnChangeApprovalLevelClick. Both test result.Code against 6011L and 6007L. On a match they call DisplayMessage("DuplicateNameOrder") and log through ServerApplication.LogEntry. According to the comment, they then reset the result to success so the reload still runs. The literals repeat across both handlers, and the comment explains them only as "the codes this screen treats as a duplicate". I want both conditions to use BusinessComponent.ResultCodes.DuplicateOnUpdate and DuplicateOnAdd. Before I do, I need to confirm that those constants hold exactly 6011 and 6007 and compare cleanly with result.Code's type. Otherwise the branch stops firing and duplicates surface as errors.

Behaviour must stay identical. The mapping from code to meaning, and the order of the OR, should match whatever the constants define. The comment above the first check needs rewording so it describes duplicate-on-update and duplicate-on-add instead of quoting numbers. A test should feed each of the two codes through both handlers and check three things: the DuplicateNameOrder message appears, a log entry is written, and the reload still runs. A test with any other code should not trigger that path.